The renumber-parameter view model is cluttered with explicit casts that the compiler does not need. These include casts of new objects to interfaces and base types, `(string) null` in conditional expressions, `(Stream)` and `(object)` around serializer arguments, `new bool?(true)`, and wrapping every command handler in `new Action<object>(...)` with a null `Func`. This noise makes the file hard to read and review. I want the file cleaned up so that these redundant conversions are gone. Behaviour must stay exactly the same: the same commands, brushes, serialization, dialog results and message box.

This view model builds its four commands in the constructor. It does this by wrapping each handler (DeleteConf, OK, AddnewConfig, UpdateConfig) in an explicit Action<object>, passing a null Func<object, bool> as the can-execute predicate, and casting the resulting RelayCommand to ICommand. The same habit of spelling out every conversion runs through the file. SolidColorBrush instances are cast to Brush before assignment. Null branches of ternaries are written as (string) null. The FileStream and the data are cast to Stream and object before XmlSerializer.Serialize. The MemoryStream is cast to Stream for Deserialize. DialogResult gets new bool?(true). In the message-box helper, the new MessageBoxViewModel is stored in a local typed as ViewModelBase and then assigned, and the window's DataContext is cast to object.

None of these casts change which overload is chosen or what value flows. The source of the problem is only readability: the intent of each line is buried under type noise. My approach is to remove each conversion the compiler already performs implicitly, and nothing more.

The command lines need the most care. Dropping the null predicate argument only works if RelayCommand has a constructor taking just an Action<object>, or an optional second parameter that defaults to null. I need to check that before relying on it. I also need to confirm that method-group conversion resolves to one overload: if RelayCommand also had an Action or other delegate overload, `new RelayCommand(this.OK)` could become ambiguous. The property types of the four command properties probably are ICommand, so the implicit upcast is fine.

For the ternaries, one branch is a string property, so a bare null gets typed as string without issue. For Directory.GetFiles, the ToList<string>() extension works directly on string[]. For AddRange, a string[] converts to IEnumerable<string>. For Serialize, I have to make sure that removing the (Stream) cast does not pick a different overload. FileStream matches Serialize(Stream, object) most specifically, and it is not a TextWriter or XmlWriter, so the resolution is unchanged. Deserialize(stream) with a MemoryStream is likewise unambiguous. DialogResult is bool?, and true lifts implicitly.

In the message-box helper I inline the ViewModelBase local directly into CurrentViewModel. That is only valid if CurrentViewModel is typed as ViewModelBase or something MessageBoxViewModel derives from, which the old cast implies. The null ICommand argument becomes a bare null. That is fine as long as MessageBoxViewModel has only one constructor with that arity where the fifth parameter could accept null; if another overload exists, a bare null could become ambiguous, so I check that too.

There is no behavioural change to test in the usual sense; the real proof is that the project still compiles without new ambiguity errors. A quick smoke check should still cover the following. All four buttons fire their handlers and stay enabled, since there is still no can-execute predicate. Saving and loading a config round-trips the XML. The warning label colours still switch between red and black. OK closes the dialog with a true result. The error message box still shows with the expected title.